The C# wrapper for TProofLimitsFinder calls its native entry points on Module1 through short names such as azk, bfh, azp and adf. These names say nothing about which C++ class or method they reach, so reading a stack trace, reviewing a change or checking that a wrapper calls the right thing means looking each one up. I want every call into Module1 to use a stable, readable name built from the owning class and the method. The same should hold for the other wrapped classes, such as TProofOutputFile, so the interop layer can be read and checked directly.

Right now each wrapper method in this class that calls Module1 passes through to a static whose name is a short, opaque token. AbstractMethod calls azk with the TObject pointer and a converted const char*. MayNotUse calls azl, Obsolete calls azm, GetDtorOnly calls azn, SetDtorOnly calls azo, and the two-argument SetBit calls adf. TProofLimitsFinder's own statics get their own tokens: bfh for Class_Name, bfi for Dictionary, bfk for ImplFileLine and bfl for ImplFileName. Nothing in these names ties a token to a class or a method. Why the names have this form is unclear. It doesn't matter for the fix, but it makes the code hard to audit.

The names should say what they reach, in the form ClassName_MethodName. The class part should be the class that declares the method, not the wrapper it is called from. So the inherited TObject members become TObject_AbstractMethod, TObject_MayNotUse, TObject_Obsolete, TObject_GetDtorOnly, TObject_SetDtorOnly, TObject_GetObjectStat, TObject_SetObjectStat and TObject_SetBit. Class-specific statics become TProofLimitsFinder_Class_Name, TProofLimitsFinder_Dictionary, TProofLimitsFinder_ImplFileLine and TProofLimitsFinder_ImplFileName. Keying on the declaring class matters because TProofOutputFile calls the same TObject entry points: azk, azl, azn and azp there also become TObject_AbstractMethod, TObject_MayNotUse, TObject_GetDtorOnly and TObject_GetObjectStat. One shared native function then keeps one shared name. A per-wrapper prefix such as TProofLimitsFinder_AbstractMethod would split one native function into several names for no gain.

Some calls reach the same entry point from two places. Both the static GetObjectStat and the ObjectStat property getter currently call azp, and both the SetObjectStat static and the property setter call azq. After the rename they must agree again, on TObject_GetObjectStat and TObject_SetObjectStat, so the property and the static still reach one function. The arguments, the casts to global::TObject*, the NetStringToConstCPP temporaries and the return handling all stay exactly as they are. Only the callee name changes.

Overloads are the edge case I need to watch. There is a SetBit(uint f, bool set) and a SetBit(uint f). Only the two-argument one goes through Module1 here, to adf, which becomes TObject_SetBit. The one-argument overload works on the instance memory directly and does not touch Module1. If any other class calls two overloads of one method through Module1, ClassName_MethodName alone will collide, so the naming needs some tie-breaker. I still need to check where that happens across the project.

This cannot be done in one file. Module1 declares these statics, so every renamed name has to exist there with the same signature, or nothing compiles. The TProofOutputFile wrapper also changes: bfp, bft, bfr and its Class_Name, Dictionary and ImplFile calls get TProofOutputFile_ names such as TProofOutputFile_AdoptFile, TProofOutputFile_AssertDir and TProofOutputFile_Merge. Probably every other wrapped class needs the same treatment, so the rename should be applied project-wide rather than by hand per file.

For testing, a clean build is the main check, because any call whose new name has no declaration in Module1 fails to compile. Beyond that I want a few behaviour checks that show nothing was rewired by mistake. Class_Name should still return the class name. ImplFileLine and ImplFileName should return the same values as before. Setting ObjectStat through the property and reading it back through GetObjectStat should round-trip. SetBit(f, true) followed by TestBit(f) should report the bit as set.